The column-mapping helper on DbMapping is spelled "AdDbMap", a typo that makes every model's mapping code read oddly and is easy to mistype. It should carry the correctly spelled name, AddDbMap, in every model that calls it. Each model's column definitions should stay exactly as they are.

In this model the mapping registers five columns through the misspelled AdDbMap helper. ViewID is the identity primary key flagged as nullable. FormName, ItemName and ActionID are each capped at 500. ItemData gets length -1. Other models chain the same helper off DbMapping<T> and return its liste. The misspelling is the only problem here, so I only change the method name at each call site. I keep each MapList argument, its flags and its lengths exactly as they are. I do not keep the old name as an alias, because that would leave two spellings to maintain.

The rename has to reach the DbMapping definition itself and every caller in the project. Any caller left on the old name will simply stop compiling, so the build will show me anything I miss. That includes the chained forms that rely on the method returning the mapping object, so the renamed method must keep that return. A test should check that this model's mapping still yields five entries in the same order, with ViewID keyed and identity and the other lengths unchanged.